The localized region lookup in GetLocalizeRegions is not safe under concurrent requests. Two requests for a language that is not yet cached can both miss the shared Regions cache and race to populate it, which can throw or corrupt it. Concurrent calls should return correct regions reliably.

Right now GetLocalizeRegions checks the static Regions dictionary with ContainsKey. If the language is there, it returns that entry. If not, it builds the list through GetRegions and adds the result under regions.Key, which may differ from acceptLanguage when the default is returned. None of this is synchronized. Several web requests can hit the check-then-add at the same moment. Two threads can both pass the ContainsKey guard and both call Add, and the second throws. A reader can also run while another thread is writing, and concurrent writes can corrupt the dictionary's internal state. Regions is probably a plain Dictionary, which still needs a check.

The smallest fix is to lock the whole lookup-or-populate body on Regions itself, assuming nothing else mutates it outside the lock. A ConcurrentDictionary with GetOrAdd is the obvious alternative. It fits awkwardly here, though, because the stored key can be the fallback key rather than the requested one. Holding the lock while GetRegions runs serializes the first loads, which is acceptable for a small cache. A test should call GetLocalizeRegions in parallel for both an uncached and a fallback language, and assert there are no exceptions and the results are consistent.